The report server's AutoMapper profile does not build. It is spread across several files that each declare their own parameterless constructor for `AutoMapperProfile`, and not all of them declare the class as partial. The result should be one profile that compiles and still registers every mapping, including the EventMonitor ones.

This file already declares `AutoMapperProfile` as partial, but its mappings, starting with the EventMonitor region, live in a public parameterless constructor. At least one other file declares the same class without `partial` and has its own parameterless constructor. That is two conflicting declarations and two identical constructors, so the compiler rejects it. I could merge everything into one huge file, but that is what the split is meant to avoid. Instead I keep the split: each file's body becomes a private method, here `CreateMaps3`, and every file's declaration becomes partial. One constructor somewhere then has to call each of these methods, and I still need to check that none of them is left out. This file also carries usings it no longer needs, such as the static `ReportParameter` import and the report-configuration namespaces, so I drop them.

The risk is a mapping that is silently never registered, not a compile error. A test should build a `MapperConfiguration` from the profile, assert that the configuration is valid, and map one EventMonitor operator to its client model to show that this file's maps are active.